Our UI tests install their own synchronization context so that async continuations run on the test thread. On Mono, creating any new control silently puts the Windows Forms context back, so continuations escape the test's context and tests hang or misbehave. The test context needs to stay in place for the whole test.

Setup saves environment variables, writes a settings file, and calls SynchronizationContext.SetSynchronizationContext with our ThisThread context before building the form. The trouble is that WindowsFormsSynchronizationContext.AutoInstall defaults to true. On Mono, each newly constructed control re-installs a WindowsFormsSynchronizationContext on the current thread. So as soon as the form, or any dialog the Closer timer later finds, creates a control, our ThisThread context is replaced without any sign, and awaits resume through Mono's message-loop context instead of ours. Re-setting our context after every control creation would be fragile and easy to miss.

Instead I turn AutoInstall off in setup, just before installing ThisThread, so later controls leave it alone. Because AutoInstall is a static global, teardown has to turn it back on. Otherwise other fixtures, or real app code run in the same process, would keep the non-default behaviour. I restore it next to the other cleanup, after the form and the timer are disposed. A test should confirm that SynchronizationContext.Current is still a ThisThread after the form and a modal dialog have been created.